The updater tool fails in two situations. On a machine with no per-user ClickOnce store, the offline launch throws instead of behaving as if nothing is installed. The online update check also reads the response status only after the response is closed. Both paths should handle these cases cleanly, so users get the intended behaviour rather than an exception.

In invokeOffline I build a DirectoryInfo for Apps\2.0 under LocalApplicationData and call GetFiles(FileName, SearchOption.AllDirectories) on it straight away. If that folder has never been created, for example because nothing was ever installed through ClickOnce for this user, GetFiles throws DirectoryNotFoundException. The code that follows already handles an empty result by taking the newest write time and getting null. So I keep the DirectoryInfo in a variable, check Exists, and use an empty FileInfo array when the folder is missing. That sends the missing-store case down the existing "nothing found" path and needs no separate try/catch. A test should cover an absent store and should give the same result as an empty one.

In the online check, the current comment says StatusCode stays readable after Close. That is not reliable, because Close disposes the HttpWebResponse and a later read of StatusCode can throw ObjectDisposedException. I capture StatusCode into a local before calling Close and compare that value. The connection is still freed early, and the progress reports and the thrown messages stay the same. I also correct the comment.